Enemies drawn at any scale other than 1 appear off-center from their actual position and swing around a wrong pivot when they rotate. Every enemy sprite, whatever its scale, should be centered on its position and rotate about its own middle.

The enemy draw call passes SpriteBatch.Draw an origin of half the texture's width and height multiplied by Scale. Draw interprets the origin in unscaled texture pixels and applies scaling afterwards, so multiplying by Scale moves the pivot. At Scale 1 this does no harm. At Scale 2 the origin lands on the texture's bottom-right corner, and at Scale 0.5 it lands a quarter of the way in. The sprite is then drawn away from Position and orbits it as Rotation changes. The fix is to pass the plain half-width and half-height and let the Scale argument do the scaling alone.

The division is still integer, so odd-sized textures keep their half-pixel offset, as they do now at Scale 1. Other code, such as hit checks or effect placement, probably assumes Position is the visual center, and I still need to look at it. A test should draw an enemy type at Scale 1 and at a larger Scale with Rotation nonzero, and confirm the sprite's center coincides with Position in both cases.